When the supported-activities lookup fails, the tasks handed out for the supported activities and their hash never complete, so callers wait forever and never learn why. Duplicate media-list entries for one activity trigger this, and so does a failed fetch underneath. Both tasks should fault and carry the underlying error, so callers and tests can see the failure and react to it.

Today `SupportedActivitiesHash` chains on `ClientActivitiesSupported` with `TaskContinuationOptions.OnlyOnRanToCompletion`. If that task faults, the continuation is cancelled and `tcs` is never set. The comment even says so. The supported-activities task behaves the same way: its continuation is also limited to `OnlyOnRanToCompletion`. Worse, the `SingleOrDefault` over `imls` throws when two entries share an activity name. That exception faults only the continuation task, which nobody observes, so `task` stays pending. The same pattern is being removed from the REST wrapper and the settings processor, so this file should follow suit.

I'll drop the `OnlyOnRanToCompletion` filter so the continuation always runs. If the antecedent faulted, reading `x.Result` throws, and the continuation faults as well. A second continuation with `OnlyOnFaulted` then calls `SetException` on the completion source. I could instead branch on `x.IsFaulted` inside the lambda, but chaining one faulted handler also catches the `SingleOrDefault` throw without a try/catch. On success the handler is simply cancelled. I'll update both comments to say the task faults. A test should put two iml files naming the same activity in place and assert that `SupportedActivitiesHash` faults with `InvalidOperationException` as its inner exception. I still need to check that `x.Exception.InnerException` is the original exception and not another `AggregateException` layer, since the hash is one continuation further removed.